The status and profile screens fetch their label text from the status menu message table using bare numeric ids such as 11203 or 3101. Nobody can tell which label an id stands for, and the same id is repeated across several screens. Every such lookup should name the label it wants, so the code reads clearly and a wrong or mistyped id becomes easier to catch.

Right now the graph setup fills six rows by calling statusMenuMessage.GetMessage with the literals 11203 through 11208. 11206 goes to index 4 (MagicAttack) and 11207 to index 3 (Defense), and a comment explains that the ids don't follow the row order. Other screens use the same literals. 11203 and 11204 appear again for total power and HP in the detail status list, which also uses 3101 and 3102 for exp and next exp. The profile view uses 111xx ids, and the equip detail titles use 12052 and 12053. Nothing ties a number to its meaning, so reviewing any of these calls means opening the message data.

I'll add named message-number constants in one place (StatusMenuMsgNo) and use them at every call site, not per-file local constants. Per-file constants would still scatter the same ids around. The names should tell the simple graph labels (STATUS_MENU_SIMPLE_*) apart from the detail ones (STATUS_MENU_DETAIL_*), since those are different messages. The graph's odd index pairing has to stay exactly as it is: index 4 gets the simple magic attack label and index 3 gets simple defense. The comment stays too. A check should confirm that every constant resolves to the same id the old literal used, so the rendered labels don't change. Other GetMessage callers in files I'm not touching here probably need the same treatment and still need a look.